The CoordTextBox control names its angle-reading helper with a misspelling ("Angel" rather than "Angle"), and its separator constants have generic field-number names that do not say which mark each one is. Both make the control harder to read and maintain. The wanted outcome is correct, descriptive names, with the control's behaviour left unchanged.

In this file, every accessor that needs the current value calls the private helper GetAngel() before changing state or returning. That covers the unit-type setter, the angle-type setter, the decimal-places setter and the value getter. The helper is declared in another partial file of CoordTextBox, so renaming it to GetAngle there breaks every call here until each one is updated to match. This is a pure rename. What the helper does and when the accessors call it stay the same.

I am doing it together with the separator constants in the mouse-handling partial. The names will say degree mark, minute mark, second mark and decimal point instead of first to fourth field, and their string values stay the same. The helper is private, so no caller outside CoordTextBox can depend on the old name, but a project-wide search for GetAngel is still worth doing. The build succeeding is the main check. An existing test, if there is one, should still show each property setter keeping the value while it reformats Text.